The save store loses or mixes up data. A setting saved through SetValue for a name that has never been stored (a volume level, for example) seems to work but is gone after a restart. Inventory items are kept per name instead of per name and level. Adding an item in one level overwrites the same item in another level, and using up or deleting an item clears it everywhere. The connection also runs with synchronous writes off, so recent saves can be lost on a crash. Each level's inventory and every setting should survive a restart.

SetValue updates the AllOpInfo cache, and when the name is missing there it adds it to the cache. It then issues an UPDATE OR REPLACE against the table. An UPDATE only touches rows that already exist, so a name with no row is changed in memory and never stored. After a restart the value is gone. AddData is the path that creates rows, so for an unknown name I route through AddData with level and scene set to 0 and return early. I am assuming AddData also puts the entry into AllOpInfo, which I need to confirm. Otherwise the cache would miss the value until the next load.

The inventory table declares name as TEXT UNIQUE. Add_inventoryItem uses INSERT OR REPLACE, so the same item name in a second level replaces the first level's row instead of sitting beside it. I am changing the constraint to a composite UNIQUE over name and level, so REPLACE only collides within one level. DeleteInfo has the matching problem: it deletes by name alone and removes the item from every level. I am limiting it to GameManager.cur_level. I am passing the level as a command parameter and clearing the parameters afterwards, because _command is shared and a leftover parameter would leak into later statements. One edge case worries me. CREATE TABLE IF NOT EXISTS will not rebuild a table that already exists, so save files created under the old schema keep the name-only constraint. I still need to check whether existing saves need a migration.

The method that decrements an item's use count reads the row through _reader and then, while that reader is still open, runs ExecuteNonQuery on the same shared command. I close the reader right after taking the count, before either branch writes. I need to check that nothing later in that method still reads from _reader after the close. The UPDATE there already filters on level, which fits the new per-level rows.

At startup the code sets PRAGMA synchronous to OFF. That setting covers the whole connection, not just the inventory table, so it also weakens durability for the OPINFO data. I am switching it to ON. The code already reads the pragma back right after setting it, and I am leaving that as is.

The tests should pin down each fix. A value set through SetValue for a new name, such as "volume", must still read back as "7" after RestartStore. For inventory, the test adds the same item in level 1 twice and once in level 2. It then uses up the level-1 copies and restarts. Level 1 must then report zero items and an empty list, while switching cur_level to 2 must still report one. That catches the cross-level replace, the cross-level delete, and the durability of the writes together.